The MySQL schema compare's `Options` class still carries a placeholder string instead of its real fixed key. Its options should resolve under the product's proper, stable identity, so that the compare document can open, compare and keep its settings when the program runs end to end.

Today `Options` holds `m_Key` as a static readonly string set to `"<KEY_PLACEHOLDER>"`. It sits next to `m_AppName` ("MYSQL Schema Compare") and `m_FileName` ("MySchemaOptions.xml"). Both `m_Key` and `m_FileName` are marked DO NOT CHANGE, which suggests other code relies on their exact values. A placeholder is not a meaningful identity, so whatever uses `m_Key` probably works against the wrong name. I still need to look at its callers to confirm how it is used. I will set it to the fixed value `"MySchCmp"`, a short name for MySQL schema compare. I considered deriving the key from `m_AppName`, but I will not. The comment demands a constant that must not drift, and the app name is not readonly.

Other pieces move with this. `WhoUseIt` references become `TOAD` to match the enum, and the command queue closes its event only once. A new end-to-end test drives the compare document against cmpui_src and cmpui_tgt. That test should show that options load and save through the `Options` instance during a real comparison run.